Several tests render a level to pixels to check what appears on screen. Each one wraps the level's draw call in an inline SpriteBatch begin/draw/end lambda. The same boilerplate is copied into the challenge-stage intro test, the bonus-points screen test and the score/stage HUD test. This makes them noisy, and it lets one of them drift from how the game itself draws a frame. The goal is for these tests to ask for "the pixels of this level" in one readable call, with the same rendering behaviour as today.

Today the test file calls Render(game.GraphicsDevice, batch => { batch.Begin(); level.Draw(batch); batch.End(); }) in three places: the challenge-level intro check, the check after the level-complete bonus screen, and the HUD check for score and stage. The lambda is identical each time. It only exists to reproduce the SpriteBatch bracketing that the game's own draw path probably performs around Level.Draw. Repeating it is easy to get wrong, for example by forgetting End or passing different Begin arguments, and it hides what each assertion is really about.

I am adding an overload of Render in the shared test helper that takes a Level and forwards to the existing delegate-based Render with exactly that Begin, Draw and End sequence. A doc comment ties it to GalaxxorGame.Draw, so the intent is recorded in one place. I am keeping the delegate form rather than replacing it, because other callers may need to draw something that is not a whole level. I prefer an overload over a differently named method because call sites read naturally: Render(device, level). Overload resolution is not ambiguous, since a Level is not convertible to a delegate.

The three call sites then switch to the new overload. Their pixel assertions stay unchanged: the non-black pixel at index 230 * 500 + 250, the cyan "CHALLENGE STAGE" and "points earned" regions, and the grey score and cyan stage regions. Because the overload produces the same draw sequence as before, these tests should pass without modification. That equivalence is not what they pin down. I should still check whether any other test in the project uses the same inline lambda and could move to the overload too.